The rules-engine formula parser tests never check a boolean parameter used in a logical expression, or function calls whose arguments are separated by spaces, such as "subs(s, 2, 3)". A regression test is wanted so that these forms, which the formula editor produces, keep evaluating correctly.

The test class builds a parser from name/value pairs through the Parser helper and registers functions with FormulaCheck.SetParameters. Existing tests register abs, max and min, and check compile rejection of unknown names. No test has a parameter holding "true" combined with && and a comparison, and none has a space after a comma in an argument list. The formula editor also registers subs and compare, so I register those here too, and I add list as the second dictionary, as the editor does.

I only add a test; no code file changes. The test should pin down four things. First, "t&&a>1" with t = true and a = 3 gives "true". Second, subs over "abcdef" with arguments 2 and 3 gives the quoted "bcd", so indexing is one-based and the third argument is a length. Third, compare of s against the literal returns the quoted "0". Fourth, compare(s,s) with no spaces gives the same result, so spacing does not change the outcome.